The personnel finance statement code is hard to read and easy to get wrong. Its working tuple uses cryptic or misleading element names: one amount column is called "Odeme", a text column is called "Odeme_", a string column is called "Iptal" next to a bool called "Ipt", and the helper that builds cash and marketplace references is called "Ksm". Nearby code has similar leftovers, such as an unexplained "0"-suffixed wage reader and a one-letter UI alias. Every name should say what it holds. Statement output (rows, running balances, carried-forward line) must not change at all.

The statement builder loads finance movements and expense claims for one person into a list of named tuples. It sorts them, accumulates three running balances (hb, ab, ob) over every row, and emits PfEkstreSatir rows for the requested date range. When a start date is given and some row falls in range, it puts a "Devir" line in front. The logic is fine, but the names work against a reader. The text column that holds either "İptal: …" or the expense status is called Odeme_. The string built from accounting links is called Iptal, and the real cancelled flag is called Ipt. FId and MId are abbreviations, and the local function Ksm says nothing about what it returns. The name "Iptal" for a string that has nothing to do with cancellation is especially misleading, because anyone scanning the row constructor would assume it carries the cancellation reason.

The cause is plain naming, not behaviour. So I want a pure rename that keeps every tuple position and every argument order into PfEkstreSatir. The eighth through tenth fields become Ucret, Avans and Masraf. Odeme_ becomes Durum, the link string becomes Muhasebe, FId and MId become FinansId and MasrafId, and Ipt takes the freed name Iptal. Ksm becomes MuhasebeBaglari, which matches its comment about building the cash ("Kasa") and marketplace ("Pazar yerinden") references. Since tuple element names are compile-time only, the layout and the values passed into PfEkstreSatir stay exactly as they are.

One alternative the code suggests is to replace the tuple with a small private record. That would also fix the readability problem, but it adds a type and touches more lines for no behavioural gain. The tuple is local to one method, so good element names are enough. I also considered renaming hb, ab and ob to match the new column names. I am leaving those alone for now: they are short-lived accumulators and their pairing with the three fields is obvious at the one line that updates them.

I need to be careful with edge cases, because a swapped argument here would silently misplace data rather than fail to compile. Durum and Muhasebe are both strings, and FinansId and MasrafId are both nullable ints, so the compiler cannot catch a transposition. I have to check that Durum still lands in the slot where Odeme_ went and Muhasebe where the old string Iptal went. The bool Iptal must still be the last argument. The carried-forward line subtracts the current row's Ucret, Avans and Masraf from the running totals, and each must pair with hb, ab and ob in the same order as before. For cancelled finance movements, the three amount fields stay null and the status text stays "İptal: " plus the reason. Expense rows still pass null for Ucret.

The same cleanup is worth doing alongside. In the personnel service, Ucret0 reads the stored encrypted wage, and the comment that refers to it should change with the name, to something like KayitliUcret. In the cheque/bill page, the T alias for Ui only obscures calls, so those calls can use Ui directly. Any other callers of the old names probably need a look, though Ksm is a local function and the tuple names do not leak out of the method.

A test should pin down that the statement is unchanged. A person with a normal movement, a cancelled movement, and an expense claim with linked cash and marketplace records should give the same rows. The Durum and Muhasebe strings should sit in the right columns and FinansId and MasrafId should be set correctly. The running balances should include rows before the start date, and the Devir line should show the pre-period totals. A period with no rows in range should still return an empty list, with no carried-forward line.